The column reinforcement builder no longer agrees with the rest of the reinforcement code on its types. Callers such as the Robot column export and the host-bar storage now pass a `RebarData3.BarLayout`. The builder's `Calculate` method and its stored layout field still expect a differently named layout type. Its reinforcement-area method also names `ReinfAreas` by a partial path that may resolve to the wrong namespace. The builder should accept the same layout type its callers use and return the `REX.Reinforcement` area types, so the project builds and callers can use its results. Its behaviour should not change.

Today `Calculate` takes a `WcJ4ocIQll8gAMTyJOJ.BarLayout`, and the private `barLayout` field has the same type. Where that name comes from is unclear. What matters is that callers no longer pass it. `BuildRobotColumn` now takes a `RebarData3.BarLayout` and an `iYV6FZjyGcvQI8I5Lf1.ColumnReinforcementBuilder`, and `StoreHostBars` also takes `RebarData3.BarLayout`. When they hand their layout to `Calculate`, the types don't match. The fix is to change the parameter and the field to `RebarData3.BarLayout`. Whether the new type exposes every member that `barLayout` is read for later in this file still needs a look.

`ComputeReinfAreas` refers to `ReinfAreas.CalculationPoints.ReinfArea` and `ReinfAreaColumn` by a partial name. With the set of usings changing across the project, that partial name can become ambiguous or resolve somewhere unintended. I'll spell out `REX.Reinforcement.ReinfAreas.CalculationPoints` in the return type, the parameter, the result list and both local variables. I prefer that to adding a using or an alias, because a fully written name cannot change meaning when other usings shift. The cast of `points[i]` to `ReinfAreaColumn` is the sensitive spot. If the cast named a different type from the one callers actually build, `as` would return null and `source.Position` would throw. So the qualified type has to be the one the callers put in the list.

None of the logic changes. The strip regions still come from `GetStripRegion`, Polygonal sections keep their own branch, and a null `points` list still yields an empty list. T and L sections with no start vertex still return a result with only `SectionType` set. I'll leave all of that as it is.

A test should first confirm that the project builds with callers passing `RebarData3.BarLayout` into `Calculate`. After that it should pin down the behaviour the doc comments describe. A null points list must return an empty list. A point whose Radius is 20 must give 314.16, since the area is π·(Radius/2)². Points of unsupported section types must add nothing. The other callers of `ComputeReinfAreas` also need checking: they should build their lists from the `REX.Reinforcement` area types.